Two problems in the device setup code need fixing. When the authentication application is configured, the secondary server gets the primary server's address, so failover to the secondary never works. And when the device description can't be retrieved, the OpenAPI port validation still reports success. Both should behave correctly.

In SetupApplicationAuth the PrimaryServer block is filled with dataServerPrimaryIP and logged. The SecondaryServer block then assigns that same dataServerPrimaryIP to its Address, while its PortNo and TimeOut are set independently. That is a copy-paste slip: both servers end up pointing at one host. The fix is to use dataServerSecondaryIP for the secondary address. I should check that dataServerSecondaryIP is in scope there and gets populated the same way the primary does. A test should configure distinct primary and secondary IPs and assert that each reaches the right server block.

In the validation method, the port checks run only inside the branch where the device description is obtained, and they append to errorInfo and clear isSucceed on a mismatch. When that condition fails, the method falls straight through to return isSucceed, which is probably still its initial value, so an unreachable device passes. I'm adding an else branch that appends a "Failed to get device description." message and sets isSucceed to false. That way the failure is reported through the same errorInfo channel the port errors already use. A test should confirm that a failed description lookup returns false with that text.